With the Xtra toolbar style, recording and restoring toolbar state doesn't reach the bars actually built from the interface XML. A toolbar hidden after its state is recorded stays hidden after the restore, so saved layouts don't come back. The restore should act on the real toolbars.

Right now the ToolBars property wraps m_pToolBarList, a private ArrayList, in a fresh EnumToolBarClass. Nothing in this file ever adds to that list. The bars created through CreateToolBar are held by m_pToolbarBuilder. So anything that walks ToolBars, which is probably what RecordToolBarsState and InitialToolBarsState do, sees an empty or stale set and never touches the built bars. I could start filling m_pToolBarList whenever a bar is created, but then there are two lists to keep in sync. It's simpler to have ToolBars return m_pToolbarBuilder.Toolbars and delete the dead field. The doc comment still needs to say that each call gives a new enumerator that callers must Reset. I still need to check that the builder's Toolbars property keeps that contract.

For the test I'll use the Xtra style on a real BarManager. Create a bar from the XML with 显示="true" and record its state to a temp file. Then hide it, restore, and assert that barManager.Bars["管线检查"].Visible is true again.